The shared static field in Statics that holds the equipment data access object is misspelled as `equipmentrSQL`, with a stray "r". Every other data accessor there follows a clean camel-case pattern (`deckUnitInfoSQL`, `consumableItemSQL`, `etcItemSQL`). The typo spreads to every caller, including the equip service and the ItemBox manager. That makes the code harder to search and read, and it invites new code to copy the mistake. The field should carry the correctly spelled name, and every use should compile and behave exactly as before.

Statics declares `public static EquipmentSQL equipmentrSQL = new EquipmentSQL();` next to siblings like `deckUnitInfoSQL` and `consumableItemSQL`. The type is spelled correctly. Only the field name has the extra "r". In this service the misspelled field is used in several places. `SaveSQL` calls `SaveChanges` on it. The equip flow looks up the requested item with `SelectItem(user.id, req.equipment_id)`. In each of the six slot cases (0 through 5) it fetches the previously equipped item, clears its `equip_unit`, and calls `Update`. At the end it calls `Update(item)` on the item being equipped. The ItemBox constructor also loads equipment through `SelectUid`, and its flush path calls `Insert` and `SaveChanges`.

There is no functional bug here. The need is naming consistency. Because this is a public static field, it forms a small internal API. Anyone grepping for `equipmentSQL`, or guessing the name from the type, will miss it. That is reason enough to fix it before more call sites build up.

I'll rename the field itself rather than add a correctly named alias. An alias would leave two names for the same instance, and the misspelling would probably survive in new code. The rename has to be complete. The Statics declaration, this service (`SaveSQL`, the initial lookup, every slot case, and the final `Update`), and all three ItemBox references all change together. Any reference left behind fails to compile, so the build catches a missed spot. I'll still search the whole project for `equipmentrSQL` to cover places the compiler might not see, such as reflection or string-based lookups. That search probably turns up nothing beyond these callers, but it's worth the check.

This is a pure symbol rename, so behavior stays identical. The same single `EquipmentSQL` instance is constructed once in Statics, and every caller reaches it in the same order as before. The equip flow keeps updating the displaced item and then saves through `SaveSQL`. ItemBox keeps inserting and saving its pending equipment. I'm deliberately leaving the switch's structure alone, even though the six cases are near-duplicates that could be folded together. Mixing a refactor into a rename would make review harder, and it would risk changing behavior in a change that is supposed to have none.

For verification, a successful compile is the main check. Beyond that, a test should confirm that equipping an item into an occupied slot still clears `equip_unit` on the old equipment. It should also confirm that both the equipment row and the deck unit row are persisted after `SaveSQL`. Finally, it should confirm that ItemBox still loads a user's equipment and persists newly added equipment through the renamed field.